The game hard-codes its 1024×768 playfield size throughout. This shows up in wandering movement targets, position clamping, mouse clamping, render targets and tests. Changing the resolution means hunting down every literal. The playfield bounds should come from one shared definition so every system agrees on the screen size.

This file's wandering behaviour has two spots with the screen size written as literals. When moveTime reaches timeToMove, it picks a random target with rand.Next(1024 + 1) and rand.Next(768 + 1), then normalizes the velocity toward that point and scales it by speed. At the end of the update, it clamps baseCenter between zero and (1024, 768). These match the other files, which also clamp the mouse, bounce movers, size the render target and the back buffer, and scale stylus input. All of them should use GlobalData.ScreenWidth and ScreenHeight. I am keeping the "+ 1" so the upper edge stays reachable, as it is now.

The 512 and 384 half-size offsets in the stylus mapping are still literal and probably need a look later. The screenshot test should check the PNG header dimensions against the shared values, not fixed numbers.